The shared enums for error types, serialization formats and merge strategies now use one consistent set of member names across the expression classes. TernaryExpression still refers to the old members (Detect, lower-case formats such as xml and essentialgzipb64, MandatoryFieldIsEmpty, GenericError, JoinFragments), so it is out of step with its sibling expressions and will not build against the consolidated enums. Please bring TernaryExpression onto the current names so that validation, merging and file loading and saving behave as before under the new vocabulary.

TernaryExpression does three things that touch the shared enums. Validation checks Condition, PositiveExpression and NegativeExpression for null. It reports each missing one through the error reporter with ErrorType.MandatoryFieldIsEmpty and keeps going, so all three can be reported in one pass. Merge sends each child, plus Type, through MergeUtils.Merge with EMergeStrategy.JoinFragments. DeserializeFile and SerializeFile first turn ESerializationFormat.Detect into a concrete format using SerializationUtil.ResolveSerializationFormatFor, then switch on lower-case members such as xml, json and essentialgzipb64. A caught exception is reported as ErrorType.GenericError when a reporter is present and is rethrown when there is none.

Those enums have been consolidated, and the sibling classes already use the new vocabulary. It includes Auto for format detection and PascalCase format names: Xml, Json, Yaml, Binary, XmlGzip, EssentialGzip, EssentialGzipBase64 and Essential. For errors there are Error and Fatal, and for merging there are strategies such as Overwrite. The old members TernaryExpression names are probably gone, so the job is to rename the references and not change the logic. I am not adding compatibility aliases to the enums. The other classes have already moved over, and aliases would only bring back the inconsistency this cleanup removes.

For errors, the three mandatory-field checks become ErrorType.Error. That matches how ParentesisExpression now reports a missing InnerExpression. The catch blocks in DeserializeFile and SerializeFile also become ErrorType.Error. I notice that some siblings report load and save exceptions as Fatal. This change sticks to the renaming and does not re-grade severity, so I keep Error here. Whether the file-handling paths should line up on Fatal is a separate question that still needs a look.

Merging is the one choice that is more than a straight rename. JoinFragments has no direct counterpart, so I use EMergeStrategy.OverrideIfNotDefault for all four members. The name suggests the right-hand value replaces the left only when it holds something other than the default. For a ternary, that means an incoming null child does not wipe out an existing one. BinaryExpression and TermExpression use Overwrite, but I don't want a partially filled right-hand expression to erase children. I still need to confirm in MergeUtils that OverrideIfNotDefault behaves the way its name says for both Expression references and the Type value. The assignments still go through the property setters, so change forwarding and events stay as they were.

The serialization paths need care at the edges. Auto appears in the guard at the top and again as a case label next to Essential. That way, a format the resolver still returns as Auto falls through to Essential loading and saving. Any other unlisted value still goes to the default branch on load. The save switch has no default, so an unlisted format writes nothing, and that stays true. The handling of a null reporter is untouched: the exception is rethrown.

Tests should pin down the following:
- A ternary with all three children null produces three reports, each with ErrorType.Error.
- Merging a right-hand ternary whose Condition is null keeps the left Condition, while a non-null right-hand child replaces the left one.
- DeserializeFile and SerializeFile with Auto pick the format from the file extension, and each explicit format round-trips.
- A failing load with a reporter returns null and reports ErrorType.Error, and without a reporter it throws.